The Marketplace mod passes RPC names around as raw string literals such as "Marketplace_Buy" and "Marketplace_Deliver". The client send helpers use them, and so do the server's reply and broadcast code. Nothing checks at compile time that the name a sender uses matches the name the other side registers, so one typo quietly breaks a feature. The broadcast also targets a bare 0L. Every call site should refer to the RPC names through one shared definition so they cannot drift apart.

Right now every client action ends in a call to Send with a hard-coded name: RequestData, Create, Buy, Cancel, Claim, Deposit and Withdraw all pass the full "Marketplace_" name as a literal. The server code does the same when it invokes "Marketplace_Result", "Marketplace_Deliver", "Marketplace_Data" and "Marketplace_Changed". The registration side probably repeats these strings again. A mismatch compiles fine and only shows up as a dead RPC at runtime. I'll collect the names into one static Rpc class of constants and reference them everywhere: Rpc.Buy, Rpc.Deliver and so on. A constant string keeps the wire name exactly as it is now, so I get the compiler's help without changing the protocol. Making the constants const, and not static readonly, also keeps them usable anywhere a literal was. While I'm there I'll replace the literal 0L target in BroadcastChanged with ZRoutedRpc.Everybody, which reads as intent.

The risk is a constant whose value differs from the old literal. Clients and servers on mixed versions would then stop talking. So each Rpc value has to be the exact existing string. The RegisterRPC calls also need a look so they use the same constants. I should grep for any leftover "Marketplace_" literals. A simple check would assert each constant equals its historical string. After that, one round trip of Buy and Deliver between a client and a server confirms that nothing changed on the wire.